The invoice grid (gridFatture) on the billing screen lists the invoices but shows no total underneath. Under the rows, users want a group footer that sums the Totale column, so they can see the combined amount without adding it up by hand.

The test opens the billing report, takes gridFatture and checks that it has two rows, each with a Totale of 1290. Nothing verifies a footer, and the grid probably shows none today. The change itself belongs in the grid's configuration. The Totale column, gridFatture_colTotale, needs an aggregate Sum shown as a group footer below the data rows. I would rather use the grid's own aggregate support than add a computed row to the data source. A computed row would change RowCount, and it would get mixed up with real invoices when users edit or open them.

The test should check that RowCount stays at 2 and that the formatted value at row index 2, in the Totale column, is "2,580.00". That is the two amounts added and formatted with thousands separator and two decimals. Checking the formatted text pins down both the sum and the display format. I should still confirm that the grid really exposes the footer at index 2 through Rows.